The boolean-history command reports a failure as a success. When there are fewer than two boolean groups, when the first group yields no working operand, or when a tool body cannot be found, the result carries the success flag together with the error flag. Any caller that checks for success therefore goes ahead as if the operation worked. Failed executions should carry only the error flag, consistent with how the other geometry commands are being aligned.

Today every early exit in ExecuteInternal builds its GeomCommandExecutionResult as GeomOperationTypes.Success combined with InputParameterError or ValidationError. The cases are: BooleanHistory.Groups.Size below 2, a null workingOperand after scanning group 0, and a null toolBody inside the tool loop, which aborts the whole operation. A consumer testing the Success bit sees it set on all three, so the error bit is easy to miss. The closing return at the end of the method uses the same Success | ValidationError combination. The cutter command has the identical pattern. The other commands are moving to GeomOperationTypes.None and to renamed members such as GraphicalChangeOnly, so the enum is probably being reorganised, and Success should stop being mixed into error results.

I am replacing Success with None in each of these returns and keeping the specific error flag, so callers still learn why the command failed. The alternative is to return the error flag alone. Using None | error matches the form the sibling commands adopt, which keeps the codebase uniform. The closing return changes the same way. Whether the normal end of a completed boolean should report ValidationError at all still needs a look. Callers that test for Success on this command probably need checking too. A test should run the command with a single group, with no operand in group 0, and with a missing tool id. It should assert that the result contains InputParameterError or ValidationError respectively and does not contain Success.